Reading JSON into our types falls short in three ways. A class whose constructors all take arguments can't be read at all. A field marked both [Json] and [NonSerialized] is quietly left out, though [Json] is meant to decide what gets written and read. With warnings on, an unknown key is reported through the general error path rather than plainly. Such types and fields should work, and each unknown key should give one clear warning.

Right now JsonContractResolver picks members by [Json] and renames them, but it trusts DefaultContractResolver for everything else. The base class marks [NonSerialized] fields as Ignored, so a field meant only to stay out of the engine's serializer also drops out of JSON. To fix that, CreateProperty should set Ignored back to false. [Json] already gates membership, so unmarked members stay out. The base also leaves DefaultCreator null when there is no parameterless constructor. For a concrete type, I fill it with RuntimeHelpers.GetUninitializedObject and let the JSON supply the values. That means no constructor and no field initializer runs, so any member missing from the text stays zero or null. Abstract types and interfaces are left alone so they still fail clearly.

Unknown keys currently rely on MissingMemberHandling.Error, with JsonMain's error handler stepping over JsonSerializationException. That mixes key reporting with the handling of real member failures. Instead the resolver takes an unknownKey callback and routes it through ExtensionDataSetter, which Newtonsoft calls once per unmatched key with the target object. With a null callback, keys are dropped. JsonMain therefore needs two resolvers, a plain one and a warning one, and keeps its error handler for writing only. Tests should cover several things. A type with only argument-taking constructors should read. A [Json][NonSerialized] field should round-trip. An unknown key should warn once, naming the key and the type, while the other members are still read. With warnings off, an unknown key should produce no warning.